The statistics cache methods for agent call share and agent answered calls take a boolean whose meaning is unclear and is named differently at different call sites: `allOtherStats` in one place, `useParentId` in another. Readers cannot tell what the flag actually selects. We want one consistent name that says the flag indicates whether the stat is computed against a system queue. Callers' behaviour must stay the same.

Right now the share-percentage calls (`GetAgentCallSharePercentage…` and `GetAgentCallSharePercentageBoth`) pass `allOtherStats: true`. The answered-calls lookups (`GetAgentAnsweredCalls`, for both Internal and External sources under `CallStatType.Both`) pass `useParentId: false`. These are named arguments, so the parameter names on the cache methods are also changing in the other files. Both names describe one concern: whether the lookup targets the system queue or the agent's hunt group (`ParentId`). Calling it `isSystemQueue` everywhere makes that explicit. I keep each call's value: true for the share paths and false for the answered-call paths.

I am not inverting the flag or splitting the methods. That would change semantics and widen the change. A rename keeps this mechanical. Any other caller using the old named arguments will fail to compile until it is updated, so I need to search the project for `allOtherStats` and `useParentId`. I should also check that the cache implementations still branch on the renamed parameter with the same polarity. Existing tests for these stat paths should pass unchanged. A test that pins the true and false results for one agent and hunt group would guard the polarity.